SimpleHTTPServer exposes a public Port property even though the port is fixed when the server is constructed and nothing outside the class should need it. The class should keep the port as private internal state, so its public surface shows only what callers actually use.

Right now the constructor stores the port argument in a public auto-property, Port, which has a private setter. It then uses that value to build the listener prefix and to write both the success log line and the failure log line. Within the constructor nothing writes to Port after the first assignment. The private setter also suggests the port could change later, but the server gives no path for rebinding. I will replace the property with a private readonly field, _port. That keeps the value internal and has the compiler enforce that it is set only at construction. A public get-only property would also make it immutable, but it would leave the value in the public API, and shrinking that API is the goal. This fits the wider cleanup, which also trims unused constructors and public members from other classes.

Before removing Port, I still need to search the project for anything that reads it, such as callers, UI code or tests. Any reference left behind will simply stop compiling. The constructor behaves the same as before. It builds the same prefix and writes the same log text. When the listener fails to start, the catch block still sets the listener to null and returns, and the port is still stored. No new runtime behaviour needs a test. A successful build plus whatever server tests already exist should be enough to confirm that nothing depended on the removed property.